In the instructor's group list, reloading the groups refreshes the list view, but the view model's group collection stays stale. Changing the selection in the list also leaves the view model's selected group out of date. Anything bound to the view model therefore shows outdated groups or the wrong selection. Both should stay in sync with what the user sees.

Right now the reload method in this control sets lvGroups.ItemsSource straight from _groupService.GetGroups() and then restores the previous selection. It never touches the GroupListViewModel in the DataContext. ReloadSudents reads the selected Group from the list view and loads its students, but the view model's SelectedGroup is never set. So the view model's GroupControlModel collection and its selection drift away from the list. UpdateCollection on the model already rebuilds GroupCollection, but it is private. I'll make it public and call it through the view model during the group reload, before resetting ItemsSource.

Rather than rewire the list to bind to the view model, which is a bigger change, I'll sync the existing code paths. In ReloadSudents I'll set SelectedGroup by matching Id in GroupViewModelList. I match by Id because the view model's entries are probably different objects from the service's Group entities. The DataContext may not be a GroupListViewModel, so I'll guard both calls with null checks. When nothing is selected, gr?.Id is null, FirstOrDefault matches nothing, and SelectedGroup becomes null, which is what I want. A test should check that after a reload the view model collection reflects the service's groups. It should also check that picking a group, or clearing the selection, updates SelectedGroup to match.